In the hour registration entry form, the code that checks the duration between the start and stop entries, and the code that parses the typed start and stop times, uses meaningless local names such as flag, strArray, num1 and num2. Anyone reading or fixing the time validation has to work out what each variable holds: which number is the hour and which is the minute, and what the flag means. The variables should be renamed so the code reads plainly. Behaviour must stay exactly the same: the same errors, the same bounds, and the same handling of partial input.

The duration method computes the span from this.start.Occurred to this.stop.Occurred. It then sets a boolean called flag. The flag goes false only when Use24HourWork is off and the two entries fall on different dates. In that case the error provider puts txtEntriesNotOnTheSameDate on lblDuration. The flag then decides whether lblDuration shows the converted span or "-". The start-time and stop-time handlers split the masked text on ':' and return if the split does not give two parts. Each part goes through int.Parse, and the results land in num1 and num2. Each handler flags txtNotAValidTime on its own text box if num1 is above 23 or num2 is above 59. Only when both are in range does it build a DateTime from the picker's date plus a TimeSpan of num1 hours and num2 minutes.

Nothing here is broken. The need is readability. Inside the flag check, "flag" says nothing about what is being decided. Across both time handlers, num1 and num2 hide the fact that one is hours and one is minutes. That matters, because the two bounds checks differ (23 and 59) and feed the TimeSpan constructor in a set order. A reader has to trace the arguments to confirm the order is right. I'll rename flag to durationValid, strArray to timeParts, and num1 and num2 to hours and minutes. The same names go in both handlers so they keep mirroring each other.

I am deliberately not going further. The two handlers are near duplicates and invite a shared helper. The separate "> 23" and "> 59" checks could also be folded into one check, or int.Parse could become int.TryParse. Each of those changes behaviour or structure. The existing comment says a partly typed time like "1 :" makes int.Parse throw, and that the surrounding catch shows txtErrorInTime. TryParse would quietly drop that path. The comments about the mask allowing 00 to 99, and about the refresh putting back the last accepted time, describe flow that I want to leave untouched. A pure rename keeps the change easy to review and carries no risk.

Edge cases stay exactly as they are. An hour of 24 to 99 or a minute of 60 to 99 still sets the error and leaves start or stop unchanged. A split that does not give two parts still returns early. A blank part still throws into the existing catch. Entries on different dates with 24-hour work off still show "-" and the date error. All names are locals, so nothing outside these methods refers to them. No other file needs to change, though I should still check that no other local in the same scopes already uses hours, minutes or timeParts.

A test should pin down the unchanged behaviour. Entering "08:30" in the start box should give a start entry at 08:30 on the picker's date. "25:00" or "10:75" should set txtNotAValidTime and keep the prior value. Start and stop on different dates with 24-hour work off should give "-" in lblDuration and the date error. The same dates with 24-hour work on should show the formatted duration.